The DBC and LDF message definitions now live in a shared data model, but this message-structure file still refers to the old FendarenCommon types. As a result, decoding frames against the loaded DBC list no longer matches what the device manager holds. The file needs to build against the shared types, and decoding must behave exactly as before.

Today the decode branch walks NeoDeviceManager.instance.MessagesDbcList as FendarenCommon.DbcMessage. It decodes only the first definition whose MessageId equals the frame ID, then breaks. That list probably now carries WpfClassLibrary.DataModel.OldDbcMessage, so the explicit FendarenCommon type no longer fits. The helper classes imported from FendarenCommon.Classes now come from LanviNo.Classes. I still need to check that each one used in this file exists there.

I'll add alias using directives, DbcMessage for OldDbcMessage and LdfMessage for WelreTia.LdfMessage, rather than spelling out the new names at every use. The other file that changes alongside this one does the same. The aliases also settle which DbcMessage is meant while FendarenCommon stays imported. LdfMessage is probably referenced elsewhere in this file. A test should decode a known ID and get the same signals as before. It should confirm that only the first matching definition is used, including on a network whose name contains both CAN and LIN.